The AI movement script, like other scripts in this project, is cluttered with casts that add nothing, such as casting `path` to object before a null check. They make the code harder to read and maintain. The checks should read plainly while the behaviour stays exactly as it is.

Two places in the movement code guard access to `path.vectorPath` with `(object)path != null`. One is the waypoint-following block, which also requires `currentWaypoint < path.vectorPath.Count`. The other is the block that picks the target orientation from `currentWaypoint + 1`. The cast only matters if the type of `path` overloads `==`. That happens with UnityEngine.Object, where a destroyed object compares equal to null. `path` is probably a plain pathfinding result class, so its null check is already a reference check and the cast changes nothing. I still need to confirm the declared type before I drop the cast. If it did overload `==`, dropping the cast would quietly change which paths count as present.

Everything else in both conditions stays as it is, including the bound on `currentWaypoint`. The other scripts get the same treatment for their redundant float, bool and GameObject casts. A test should pin down the behaviour that must not change. With `path` null, neither block runs. With a valid path, waypoint following stops once `currentWaypoint` reaches `vectorPath.Count`.